The desktop smoke check's trust-policy report tests the home address through a hard-coded copy of the URL. If the app's configured home page ever changes, the check keeps testing the old literal and can pass or fail misleadingly. It should check the home page the app actually uses. The blob-download pass flag is also computed in a needlessly roundabout way and should be tidied.

In the smoke run, the policy dictionary's "home_allowed" entry calls Program.Trusted with a literal string that duplicates the home URL plus its "#analyze" fragment. Program already exposes the real home address as Program.Home, and that is what the workspace navigates to. Testing a copy means the report says nothing about the live configuration and can drift out of sync. Passing Program.Home itself makes the check follow whatever the app uses. I keep the other policy entries as literals on purpose, because they probe specific domain shapes (bare, www, suffix trick) rather than the configured home. Before relying on this, I still want to confirm that Program.Home is a public static string.

Separately, blobDownloaded is only copied into blobDownloadPassed, so I fold it into one variable. I keep the same short-circuit order: completed must equal downloadDone.Task before it is awaited, and the file-existence test comes before reading the contents. Behaviour does not change. A test should check that "home_allowed" reports true for Program.Home, and that blob_download_passed is still false on a timeout or when the file text differs.